We have no coverage for the path where the server pushes a new legion application and it should show up for an officer. The case is a player in a legion who is promoted to marshal by a server push and then receives a push saying someone has applied. The application list should be refreshed and hold the applicant. Opening the recruit window from the legion window should then list that applicant by name. Without a test, a regression in the push handling or in the recruit list would go unnoticed until players miss applications.

The legion tests already have helpers for this: JoinLegion, answering RqtGetLegion with WriteLegionSample, Open, GameFixture.Click, LeaveLegion and NoExceptionsLogged. I can build the scenario from those. The player joins legion 506 and opens LegionWindow. Two pushes then arrive on NetChannels.LegionJBack. The first, with code 4, carries the player's UserID and a post value, and I wait until SelfMemberInfo.PostValue becomes LegionPost.Value.Marshal. The second, with code 1, should make the client ask for the apply list. I believe the apply-list refresh is tied to the post, so the promotion goes first, though I should confirm that in the push handler.

I write the RqtGetLegionApplyList answer once as a lambda: status 0, one entry for player 30009 named "Newcomer", then a string, a timestamp and a number. Both requests reuse it. After the code-1 push, the test waits for the first reply and checks that LegionMgr.Self.ApplyList holds exactly one entry with that name.

Next, clicking zhaoMuBtn should ask for the list a second time, so I wait until two replies have arrived and then run two frames so the window can lay itself out. The top window should then be the LegionRecruitManagementWindow. I pick out its LegionApplyItem by the "(Clone)" suffix, which probably separates the instantiated row from a template, and read the text of the _uiPlayerName child. That pins the data all the way to the UI rather than stopping at the manager.

For cleanup, the test closes the recruit window, leaves the legion and asserts that no exceptions were logged. That keeps later tests from inheriting marshal state or an open window. No production code changes for this.